In the transit wizard location page, the code that centres the zoom view on the selected marker uses variables named totalWidth and totalHeight. These actually hold the marker's position in image pixels, not a width or height. The misleading names make the positioning math hard to follow and easy to break. It should read clearly, with the same behaviour.

The current code scales the selected marker's XPosition and YPosition from plan coordinates into image pixels. It takes the ratio of crosshairZoomContainer.ImageSize.Width to selectedPlan.Width, and likewise for height, then multiplies by the marker coordinate. The comment's example makes this explicit: an image 3000 wide, a plan 1500 wide and a marker X of 200 give 400 pixels. The results are stored as totalWidth and totalHeight and cast to int for MoveToRealPosition. A reader sees "width" and "height" next to screenHeight and Content.Width and could take them for dimensions, when they are a point.

I'm renaming them to markerImageX and markerImageY so each name says what the value is and in which coordinate space. The arithmetic, the int casts and the call with scale stay exactly as they are, so behaviour doesn't change. Because both variables are locals, the rename probably touches nothing outside this method, though any other uses in the method still need a check. A test needs only to confirm the marker still lands in the same place, for example the 400-pixel case from the comment.